In Dziennik dotyczący zużycia, the plant is looked up only when the form first loads. If the operator then types a different plant number, the form redraws but never looks the new plant up. The plant's name and the "plant exists" state stay as they were for the first value, so what gets printed does not follow the plant the operator chose. Typing a plant should look it up right away, show its name, and record whether it exists, so that the print covers the chosen plant's documents only.

Today the plant row is read in one place only: the load routine that resets the identities of tableSZaklLink105 and tableParEmatLink118. There it sets the SyZakMin and SyZakMax queries on DataSource105tableSZakl, both to VE_SyZak.SY_zakladu_Z, and reinitialises the source. If row 0 exists, it reads the identity, symbol and name and sets V_jest_zak to true. Otherwise it clears the link (symbol 0, empty name) and sets V_jest_zak to false. After that, the only thing wired to VE_SyZak.eventUpdate_SY_zakladu_Z is BindControls. So when the operator edits the plant field, the controls rebind against the stale tableSZaklLink105 and the stale V_jest_zak. That is why a typed plant is never "taken".

I want the same lookup to run on that edit, so I am moving the block into its own method, LoadTableRow105tableSZakl, keeping its behaviour exactly: the null check on the data source, the found branch and the not-found branch. The load routine calls this method where the block used to be. A new handler, Update_VE_SyZak, calls the method and then BindControls. I am not repeating the query in a second place, because then the two copies could drift apart, and the not-found clearing in particular matters in both places. Instead, in RegisterUpdateHandlers and UnregisterUpdateHandlers, the VE_SyZak event now subscribes and unsubscribes Update_VE_SyZak in place of BindControls. The two have to match, or the handler will pile up across reloads.

One edge case: the load routine wraps its work in Unregister/RegisterUpdateHandlers, but the new handler runs with the handlers still active. The lookup writes only to DataSource105tableSZakl, tableSZaklLink105 and V_jest_zak, not to VE_SyZak, so it probably cannot re-raise its own event. I should still confirm that nothing bound through BindControls writes back into VE_SyZak. A plant that does not exist should leave V_jest_zak false and the name blank, not keep the previous plant's values. Since the method reuses the not-found branch, that holds.

The test should use two plants, 1 and 3, and give each an RW 7 in March 2026 for order ZL-ZUZ. Plant 1's RW has three lines of 2,00, 3,00 and 4,00, and plant 1 also has a PZ 7. Plant 3's RW has a single line of 50,00. The operator types plant 1, chooses all documents and a key, and prints. The test checks that the plant is accepted and that only plant 1's three lines, 9,00 in all, appear. It checks this for each key. The test probably also needs TableParEmat created, because the load reads that source too.